If I tap a photo slot and then cancel the picker, the photo I had already chosen is thrown away and the slot comes back empty. A cancelled pick should leave the earlier photo and its label as they were. Only an actual new pick should replace them.

Right now Photo1_Clicked and Photo2_Clicked blank Lbl_PDF_Uploeaded1/2 and null out ImportImg1/2 before awaiting App.UploadPhoto. When the result is null, which is what a cancel gives, the handler returns, and the slot is left empty. The existing comments say this is on purpose, but it punishes a plain cancel. I'll move the label clearing below the null check and drop the early reset of ImportImg1/2. A successful pick still clears the old uploaded-file name and then overwrites ImportImg and Extension from x[0] and x[1]. I don't want to keep a separate backup copy and restore it on cancel, because not touching the state until a result arrives is simpler.

Other pages have the same Photo1_Clicked pattern, and they need the same reordering so they all behave alike. One thing is unclear: App.UploadPhoto gets the Img_photo control and may change the displayed image even when the result is null. I still need to check that. Tests should confirm three things. A cancel keeps ImportImg, Extension and the label unchanged. A successful pick replaces the data and extension and clears the label. The first pick on an empty slot works the same way.